The test project has two copies of the helper that runs an action inside a dialog interceptor and returns the messages it captured. MainFormTests has a private one that also takes scripted answers for input prompts. The Records test module has a public one that takes no answers, and DetailsTests and ModulesTests use that one. The two can drift apart, and any new test file has to choose between them or write a third. There should be one shared way to do this that any test file can call, and it should support scripted answers.

Right now two helpers in the test project are both called Run. MainFormTests has a private shared Run that takes an Action plus a ParamArray of answer strings. It opens a Dialogs instance with those answers, runs the action, and returns dialogs.Messages. The Records module has a public Run that does the same thing without answers, by calling the parameterless Dialogs constructor. DetailsTests and ModulesTests call Run unqualified, which probably resolves to the module's version. MainFormTests calls its own private copy, because EditAssignment needs scripted answers like "Final essay" and "12/21/2026".

The duplication exists because Dialogs is the type that owns the message capture and answer queue, but the convenience wrapper around it was written twice in two places. Having one version in a module and one in a class also means bare calls to Run depend on which definition is in scope. That works until someone adds a third Run somewhere and name resolution becomes confusing.

I'll put a single public shared Run(action, ParamArray answers) on Dialogs itself, with the same Using/action/Return body. The Records module's Run and MainFormTests' private Run both go away. The obvious alternative is to widen the Records module's Run to take answers and keep calling it unqualified. But a module-level Run is a very generic name exposed across the project. Qualifying every call as Dialogs.Run makes it clear at each call site that dialog interception is what's happening. It also keeps the helper next to the constructor and Messages property it depends on.

Edge cases all come through ParamArray. With no answers, the array is empty, which is what the old Records Run did by calling the parameterless constructor. That only holds if the Dialogs constructor treats an empty answers array the same as no answers; it probably does, but I need to check the constructor. The edit-cancel test passes New String() {Nothing} explicitly so it gets one Nothing answer and not a null array. It also passes "Final essay", Nothing, which becomes a two-element array. These calls have to keep the same meaning through the shared method, and they do as long as the signature stays ParamArray answers() As String. Messages is read inside the Using before Dispose runs, as before, so the returned list survives the timer being disposed.

Every call site needs qualifying. In MainFormTests that covers the AddAssignment helper, the About test, the delete-class, new-assignment, delete-assignment and edit tests, and the save/load tests. That includes the one that runs against a fresh frmMain. In DetailsTests it covers the save-class and save-assignment checks. In ModulesTests it covers the missing folder and file reads and the validation tests, which pass lambdas that set result or assert inside the action. Because ModulesTests passes lambdas, Dialogs.Run has to keep accepting a plain Action, which it does. Any other caller of the module's Run needs a look so nothing breaks to a missing symbol at compile time.

No new behaviour needs a test. The existing assertions already cover both forms: no-answer calls that expect exact message arrays or Assert.Empty, and answer-scripted calls in EditAssignmentChangesTitleAndDueDate that expect the "Assignment: Essay" and "Due Date:" prompts in order. If those all still pass with unchanged expected messages, the shared helper behaves the same as both originals.